The absences query that filters by employee and absence code links each absence to the wrong payroll list, or to none. An absence's IdListyWyplaty holds the payroll list's own identifier, but the query treats it as a list-specification row identifier. Payroll-list details for these absences come out blank or belong to an unrelated list. They should show the list the absence was actually paid on.

Command 10 in this table adapter selects absences for @pracownik and a code symbol @symbol, newest DataDo first. It reaches the payroll header through a nested LEFT OUTER JOIN. That join is NaglowkiListPlac INNER JOIN SpecyfikacjaListy on IdListy, attached by matching Nieobecnosci.IdListyWyplaty to SpecyfikacjaListy.IdWewnetrzny. IdListyWyplaty stores a header IdListy, not a specification row's internal id. So the match either finds nothing, leaving the NaglowkiListPlac columns null, or hits a specification row whose IdWewnetrzny happens to equal that number and pulls in an unrelated list. The fix is to drop SpecyfikacjaListy from this query and left-join NaglowkiListPlac directly on Nieobecnosci.IdListyWyplaty = NaglowkiListPlac.IdListy. The specification table adds nothing here beyond the faulty link.

The join stays a LEFT OUTER JOIN, so absences with no payroll list still appear, with null header data. The WHERE and ORDER BY clauses and the parameters stay unchanged. Other commands in this adapter, and the dataset definition the adapter is generated from, may carry the same join. They still need a look so a regeneration does not bring the old query back. A test should pin down three things. An absence whose IdListyWyplaty equals a header's IdListy shows that header's data. An absence without a list is still returned. Each absence yields exactly one row.